The branch membership screen is not functional. Whichever store is picked, the membership listing and the store dropdown come back empty (null). Deleting a store's package, or giving some or all packages to stores, reports success but changes nothing. The data-access objects passed in at construction are dropped. The screen should work the way its neighbouring branch screens are meant to. The store list offers the head office first. The head office listing shows every package in use, and a store's listing shows its linked packages. Delete and both add operations must really change the store's packages, and adding must skip packages a store already has.

Right now BranchMembershipBLL is only a facade. The three-argument constructor ignores dalTh, dalThUfd and dalReg, so every field stays null. GetMemberships and GetUFDs return null. Delete, AddSomeToUFDs and AddAllToUFDs return true no matter what they are given. Nothing reaches Base_Th or Base_Th_Ufd, which is why the screen looks empty and "saves" have no effect. The first thing is to store the three DALs in m_dalTh, m_dalThUfd and m_dalReg. The parameterless constructor still leaves them null, so I need to check whether anything builds the BLL that way and then calls these methods.

I want this to match the other branch BLLs for service items and products. The store dropdown comes from the shared BranchLookups.Stores helper, with the head office entry included, which means passing true. Otherwise each BLL builds its own list and they drift apart. GetMemberships splits on string.IsNullOrEmpty(ufd). With no store, the head office, it calls m_dalTh.GetMembershipsForBranch and pages every package in use. For a real store it calls GetUFDMembershipsForBranch, which should return the link IDs. That matters because Delete hands its id straight to m_dalThUfd.Delete, and that id is a Base_Th_Ufd link ID, not a package ID. The add methods go through m_dalThUfd.AddSomeToUFDs and AddAllToUFDs and return their bool results. The dedupe, skipping packages a store already has, is expected to happen in the DAL. I need to confirm those DAL methods exist and that they both deduplicate and cope with empty or null lists. The service BLL guards empty lists itself, so I should check whether the membership DAL does too.

Tests should cover several things. An empty ufd goes to the all-packages query and a real one goes to the per-store query. The store lookup starts with the head office. Delete on a link ID removes only that link. Adding a package a store already has does not create a duplicate row. AddAllToUFDs gives every package to each chosen store. Empty store or package lists should not fail and should not report false success.